The single-record Get action never hands its company context back to the shared pool. As a result, every keyed lookup leaks a context. It should release the context the same way the collection Get does, once the response has finished, so contexts aren't exhausted under load.

Right now the keyed Get in this controller authorizes the company, obtains __context and returns a 404 when there's no context. It then goes on to check "HasTableWenic" and serve the record. Its comment says it deliberately registers no release because the record is read fully before returning. But nothing in the action hands the context back to Helpers.ZenraLin, so each call probably strands one. Also, with CustomEnableQuery the query may still run during serialization, after the action returns, so "read fully" doesn't really hold.

I'll follow the collection Get's pattern. After the null check, I register Response.OnCompleted to call ReturnCompanyContext(__context), and I rewrite the comment to match. Registering it there means the later 403 path also releases the context. Registering it before the null check would instead pass null back. A test should confirm the context is returned exactly once, both on success and on a failed table authorization, and only after the response completes.